The pause screen in the player scene builds its overlay panel (black, golden and grid layers) by hand with a 0.2 s fade, while the menu tests build their own copy with a 0.3 s fade. Both should get the same overlay, built in one place, so they stop drifting apart.

Right now PlayerScene gets an OverlayPanel with Child<OverlayPanel>(ui, "Overlay"). A local Layer helper adds a TweenAlpha to each of the Black, Golden and Grid children, with from = 0 and duration 0.2 s. It then wires the three tweens and their game objects into the panel and deactivates it. MenuPanelsTests has a near-copy with a 0.3 s duration and no explicit from. The two copies already disagree on timing, which is why they should share one builder.

I'll put one static builder on MenuScene that takes a parent Transform. It makes the panel with Panel<OverlayPanel>, creates each layer as a new GameObject with a UIWidget and a 0.3 s TweenAlpha, and returns the wired panel. PlayerScene and the tests both call it, and the test's private Overlay goes away.

Moving to the shared builder changes the pause overlay in three ways:
- The fade is 0.3 s instead of 0.2 s.
- TweenAlpha.from is no longer set to 0.
- The panel is no longer deactivated.

I still need to check whether OverlayPanel or the pause code depends on the overlay starting inactive, and whether the default from gives the same starting alpha. A test should pin down that each layer ends up wired to its tween, and that each tween's duration is 0.3 s.